The XML doc comments on the three `appendToDocument(Document, string, ...)` shortcut overloads say they are shortcuts for a method with that same signature. So each one points back at itself instead of at the fuller overload it forwards to. The `<see cref>` targets need to name the real overload, so that generated docs and IDE tooltips link to the right method.

Each of the string, int and double shortcut overloads of `appendToDocument` has a summary saying "Shortcut for" a cref. That cref repeats the overload's own parameter list (`Document, string, string` and so on). The link therefore resolves to the method being documented, which tells the reader nothing. The overloads they really forward to probably take an `EProjectStorage` argument between the document and the key. The method bodies are outside what I'm changing, so I still need a look to confirm the exact parameter order before writing the crefs.

The fix is only to the comments. I set each cref to `appendToDocument(Document, EProjectStorage, string, T)` with the matching value type, and I leave the signatures and bodies alone. A cref that names a missing overload would trigger a compiler doc warning, so I'll check that all three fuller overloads exist with exactly those types. A build with XML doc generation and warnings surfaced is the useful check here. There is no runtime behaviour to test.